When a product is built from components, the user should be able to type a component's quantity in whatever unit is convenient, such as grams for an ingredient stocked in kilograms or millilitres for one stocked in litres. The quantity should then be turned into the product's own unit so that the component cost comes out right. Today there is no way to do this conversion. Pairs of units that measure different things, such as kilograms and litres, must be refused with a clear message rather than producing a wrong cost. Names in component descriptions also need a simple title-case formatter.

The shared static helper class `Funcoes` currently holds validators such as the e-mail check and the modulo-11 check-digit routine. It has nothing that relates one unit of measure to another. The new composition cost calculation handles two cases directly: the product's own unit, and its configured equivalent unit, whose ratio comes from QtdeEmbalagemEquiv. Any other unit needs a general conversion, and the calculation calls `Funcoes.ConversorDeUnidades(valor, de, para)` for that. It also needs a title-case helper, `CapitalizeFirstCharacter`.

I will keep a small table that maps each unit code to two things: what it measures (mass, volume, length, count) and its size in the base unit of that kind (g, ml, cm, un). Converting is then valor × origem.fator / destino.fator. This avoids writing a separate branch for every pair of units. The kind label stops kg-to-l conversions, and an unknown code is refused in the same way. Both raise an ArgumentException built from `Mensagens.ErroUnidadeMedidaDiferente` with the two codes appended. That resource string probably has to be added elsewhere. Unit codes are trimmed and upper-cased, and null is treated as empty, so " g" and "G" match. Identical codes return the value unchanged before any lookup, so even an unlisted unit converts to itself. The factors are decimals, so 0.001 for mg stays exact. Rounding is left to the caller.

For title case I lower-case the text first and then use the current culture's ToTitleCase, because ToTitleCase leaves all-caps words alone. Null or empty input is returned as is.

Tests should cover:
- 500 g giving 0.5 kg
- 1 DZ giving 12 UN
- 15 MM giving 1.5 CM
- lower-case or padded codes
- a kg to l conversion throwing
- an unknown code throwing
- "OVOS" becoming "Ovos"